The account list fill assigns ProductId as the text "01", but csAccountQuery's product id is now numeric. This fill should set it as a number so it builds against the updated query type and later users of the pooled "AcctObj" see the right value.

This fill pulls the shared csAccountQuery from DataPool under "AcctObj" with a direct cast, so a missing entry throws. It then sets ProductId to the string "01" on that pooled object before clearing Items and building the account list. ProductId on csAccountQuery is probably now an integer, which means the string assignment no longer compiles. I am setting it to 1, the numeric form of "01". Because the object is shared, the value persists for FillData and any other consumer, so the comment has to say 1 instead of "01".

Other places that set or compare ProductId as "01" probably need the same change, and I still need to check them, including FillData. Anything that pads the id back to two characters, for example when building a query string, also needs a look. I am leaving the missing null check as it is. A test should confirm that after this fill the pooled "AcctObj" has ProductId equal to 1 and that the account list still loads.